Several test summaries in the minutes and audits tests begin with internal story codes such as "H3.", "H3 rule:", "H1." or "F1 rule:". Anyone outside the planning that produced those codes cannot read them. The summaries should describe the behaviour in plain words.

The XML doc summaries on these tests begin with codes like "H3." and "H3 rule:". The same pattern shows up in the other minutes test file ("H1.", "H1 rule:") and in the audits tests ("F1:", "F1 rule:"). Those labels point to some outside breakdown of features that the code never explains, so they tell a reader nothing and go stale when that breakdown changes. The prose after the label already says what each test checks: settings saved on going back, a sub-section added and then deleted not being sent as added, and cancelling with changes asking first.

I'll remove the code. Where it said "X rule:" I'll keep "Rule:", so the summaries still separate a main scenario from the rules that refine it. Where the label stood alone I'll drop it and start with the sentence itself. I'm not renaming tests or changing any test code, and the wrapped lines stay the same, so behaviour is untouched. I should still search the rest of the test project for any remaining labels of this kind.